Unqualified names that the WebUI code takes from its own `Dravobex.ContentCentral.WebUI.Properties` namespace, probably the generated resource class, must keep binding there. They should not turn ambiguous or bind to a same-named type from an enclosing namespace or another imported namespace. Each file should say so, not rely on import order.

Today this page and many other WebUI files import `Dravobex.ContentCentral.WebUI.Properties` with a file-level using, beside the other `Dravobex.ContentCentral...` and `System...` imports. C# name lookup walks outward. It checks the members of `Dravobex.ContentCentral.WebUI.Users`, then the usings inside that namespace block, then the members of the enclosing `Dravobex.ContentCentral.WebUI`, `Dravobex.ContentCentral` and `Dravobex`, and only then the file-level usings. So a type with the same simple name in an enclosing namespace wins over the Properties type. A same-named type in another file-level import makes the reference ambiguous. That is probably what a related change risks. I still need to check which name actually collides.

I could fully qualify every reference or add an alias. Instead I move the using inside the namespace block, so the Properties type is found before anything in the enclosing namespaces or in other file-level imports. That keeps every call site untouched. The same move is needed wherever the import sits at file level, whatever the indentation style. The static `XmlKeyedSection` import stays where it is. A clean build of the whole project is the test, and it should show resource lookups still returning the WebUI strings.